In the measurements test class, the assertions that check a duplicated measurement's instances and instance work-package rows are hard to read. Inside the test body sits an inline delegate that reloads project data, filters it by a column and joins the instance fields. It sits next to a separately loaded DataTable for instance WPs, and the two rows are checked with separate calls. I want these checks expressed as one compact comparison over both duplicated rows, with a short note on why the second row keeps only one instance. The same data-loading-and-filtering logic should be reusable across the test class.

Right now the test declares a local Func, rowsOf, that calls p.Proj.Services.LoadData for one DataItem and takes Tables[0]. It selects rows where a given column equals a Guid, ordered by MIId, and joins MIId, MISign and MIValue with commas and semicolons. It is called twice, once per duplicated row, with the expected strings "1,1,22;2,-1,1" and "1,1,0". After that, a separate DataTable instWPs is loaded for MeasurementInstancesWPs, and the rows matching the first measurement's MSRMNTGID are counted and expected to be 2. It works, but the loading and filtering logic is duplicated in spirit, and the lambda is hard-wired to the MI columns and to MIId ordering.

I plan to pull the load-and-select part into a private static helper on the test class. It will take the TestProject, the DataItem, the column to filter on and the measurement DataRow, and return the matching DataRow array. Formatting stays at the call site, because only the instance check needs the comma-joined form, while the WP check only needs a count. Sorting by "MIId" applies only when the item is MeasurementInstances. Other tables such as MeasurementInstancesWPs probably have no MIId column, so passing that sort there would likely fail. In those cases I pass null as the sort. The helper reads msrmnt["MSRMNTGID"] directly, so callers pass the row rather than casting to Guid first.

With the helper in place, the instance check becomes a single Assert.Equal of the expected string array against rows.Select over both duplicated rows. This keeps the pairing between each row and its expected instances in one place and in order. I will add a comment noting that without figures the calculation keeps only the first instance, which explains the "1,1,0" entry.

Behaviour under test must not change. The expected strings, the MIId ordering and the count of 2 instance WP rows for rows[0] all stay the same. The surrounding assertions on MSRMNTDRNGGID, values, WP values and the original measurement's value stay untouched.